When a RunAndCatchSmokeAnimation has smoke but no speed lines, the run-away animation fails: it touches the lines, which are absent, and throws before the smoke starts. The smoke should play on its own, and flipping with no lines should do nothing.

In the run-away path, once linesParentAnchor and m_Smoke are both non-null, the code reparents m_LinesContainer to the anchor and zeroes its x and y right away. Only after that does it activate m_Smoke and hook OnAnimationCompleted. If m_LinesContainer is null, it throws before the smoke is touched. FlipLines has the same problem: it reads m_Lines.transform.localScale with no check. The lines are decoration, so I don't want the whole animation to depend on them. I'll guard the container's reparenting with its own null check and leave the smoke setup running regardless. In FlipLines I'll return early when m_Lines is null.

Other places in the file that use m_Lines or m_LinesContainer, such as completion or reset, still need a look for the same case. A test should set only m_Smoke (a ONCE clip), call PlayRunAway with the component's own transform, step once, and assert the smoke is playing.